Several places in the JALRODEX UI code cast values to int when they are already ints: skill array indices, loop counters, slot indices and item option name indices. The casts add noise and hint at a type mismatch that isn't there. Remove them so the code reads cleanly, with behaviour left exactly as it is.

In the skill panel, the skill-point level check indexes SkillOptionLevel with `(int)_currentSkillOption.SkillArrayIndex`. The focus loop compares `SkillArrayIndex == (int)i`, but `i` is already an int loop variable, so that cast does nothing. Dropping it there is plainly safe. For SkillArrayIndex, indexing an array with it probably means it is already an int, but I need to confirm its declared type. If it turns out to be an enum, removing the cast would break compilation rather than change behaviour silently. The same check applies to TRItemOption.NameIndex, which is passed to GetStringFromTable.

I'm keeping this pass to redundant casts only, with no renaming or restructuring, so it stays a pure cleanup. The slot handler's `(int)index` goes too, since the parameter is declared int. There's no logic to test beyond checking that it builds. A quick check that skill selection and the skill-point level highlight still behave the same is enough.